The deposit-count entity (control_deposito) cannot yet feed the count screens and grids properly. It offers no way to copy a count for editing without touching the original. It also has no flat columns for the count's duration, the counting and responsible users' names, the deposit group's description or the deposit's name. Screens and reports need these to list and review counts.

Today control_deposito holds the raw fields: fecha, confirmado, vConfirmado, grupo_dep_id, deposito_id and the Usuario and Responsable objects. It also has FillListByFecha for querying by date range, group and user. Grids bind to flat properties, so each view has to dig into the related objects itself. Editing a count in a dialog also risks mutating the list item before the user accepts. I want a shallow copy through MemberwiseClone, which is enough here because the fields are scalars and lazily loaded references. I also want read-only properties for binding. vDuracion gives the whole minutes between fecha and confirmado, and 0 while the count is unconfirmed, so an open count never shows a negative or huge number. vUsuario and vResponsable give the user names.

For the group and the deposit, I follow the Referencia pattern with private cached fields, the same way the other entities load their references lazily. I then expose the descripcion and v_NombreDesc. One edge case needs a look: a missing grupo_dep_id or deposito_id, and whether Referencia can return Nothing. A test should check vDuracion for a confirmed count and for an unconfirmed one, and check that Clone returns a distinct instance.